The daily discount activity decides whether it is open from the table's start and end times alone. It ignores the dates the server sends when it moves an activity. An activity the server has pushed to a later month can therefore still count as open during the table's original window, while the countdown in the view shows the moved dates. The open check should follow the server's moved dates wherever they exist.

Today `ActivityDailyDiscountTypeItem.Open()` treats the activity as open when `Cfg.StartTime <= TimeUtil.GetServerTime() < Cfg.EndTime` and the main role's level is at least `Cfg.LevelLimit`. The server can send a time override through modify-data, keyed by cfg id and version. The view's countdown already respects that override, but `Open()` never looks it up, so the two disagree. I'll ask `ActivityModifyDataHolder.Instance.GetActivityTime(cfgId, Cfg.Version, ...)` first and fall back to the table's start and end only when it returns false. That keeps the same source of truth as the countdown rather than patching the table rows or adding a parallel check in the holder. The end stays exclusive and the level check is unchanged. Other activity item types probably have the same gap, and I should check them.

The test pushes a modify-data entry for id 701, version 1, dated January 2024 to February 2024. It then adds a daily-discount item with cfgId "701" while the table's rows still cover November 2023, which is the server clock's month. After stepping until the holder has one item, it asserts that `Open()` is false. This pins down that the override beats a table window that would otherwise make the activity open.